Three helpers in the client misbehave on current systems and with ordinary input. When the user application data path has no "Application Data\" folder in it, as on newer Windows, the user folder comes out as a meaningless 16-character fragment of that path. Feed addresses starting with https:// get "http://" put in front and break. The case-insensitive replace treats dots, brackets and other symbols in the search text as regex syntax. The user folder should sit under the roaming application data folder, https addresses should stay as typed, and the search text should match literally.

The user folder is built by cutting System.Windows.Forms.Application.UserAppDataPath just after "Application Data\". That only works where the path contains that name. Otherwise IndexOf returns -1, and the Substring keeps the first subKey.Length - 1 characters, a fragment that is not a real folder. Rather than guessing some other folder name to cut at, I check for the missing name and fall back to Environment.GetFolderPath(SpecialFolder.ApplicationData). I add a trailing backslash so callers get the same shape as the cut path. Where the name is present, the cut stays exactly as it is. The startup test should pin down that the user folder starts with the ApplicationData folder path.

The URL normalizer compares the first seven characters with "http://" and prefixes "http://" when they differ. An https address fails that test, so it becomes "http://https://...". I keep the seven-character check and also skip the prefix when the lowercased URL starts with "https://". This way mixed-case schemes are covered too. It all sits inside the url.Length > 7 branch, so shorter inputs are handled as before.

GetCaseInsensitiveSearch turns each cased character into a class like "[aA]" and copies uncased characters raw. So ".", "(", "+" or "\" in oldValue reach Regex.Replace as metacharacters. They can match the wrong text or throw on an unbalanced pattern. I now pass uncased characters through Regex.Escape. Letters already land safely inside their two-letter classes, so nothing else needs escaping. The comments in the replace helper and in GetCaseInsensitiveSearch need updating; the example becomes "Ab1." giving "[aA][bB]1\.". A test should replace text holding a dot or bracket and check that only the literal occurrence changes.